The bus attack handler copies the incoming damage into a local variable named `dmg`. It then uses that copy for health subtraction and for the floating damage text. This is a redundant alias that makes the method harder to read. I want the handler to use the damage parameter directly and keep its behaviour unchanged.

In `BusBehaviour`'s attack handling, after the early return for `IsDead` or a null `dealer`, the method declares `int dmg = damage;`. It never modifies `dmg`. It only passes it on, to `HealthPoints.Subtract` (guarded by `IsImmortalBasesOn`, with the `DamagePastShield` option) and to `SpawnDamageTextOnHit`. Meanwhile `base.Attacked` already receives `damage` itself, so the method mixes two names for the same value. A reader might assume the local exists because something could later adjust the damage, and nothing does.

I drop the local and pass `damage` at both call sites. That is simpler than the alternative of routing `base.Attacked` through `dmg` too, which would keep an alias with no purpose. None of the code between the declaration and those calls assigns to `damage`, so the values passed are identical. Nothing else needs to change. A test should confirm that health drops by the dealt amount, that the spawned text shows the same number, and that nothing is subtracted when immortal bases are on.